The shared ship-rules client code no longer builds against the current task execution engine and rule runtime. Their job states, service levels, debug states and startup helper signatures have changed. Worse, a job that fails does not end the run the way an aborted or completed job does, so callers can wait forever with no error reported. The library needs to build again and keep breakpoints, debug events and remote or local job submission working. A failing task should end the job, and its error should appear in the error list before later tasks run.

Today the client treats a job as live when `_job.State` is `Running`, `Queued` or `Suspended`. Only then does it push breakpoints into the job context or remove them; in other states it just records them for the next `RunInternal`. `RunTimeService_EnableDebugEvents` and `RunTimeService_DisableDebugEvents` set `ServicesNotifyUI` and `ServicesNotifyNone`. `RuleDebugHandler` branches on `RuleExecutionState.Break` and `Run`. The startup XML helper is called with `ref strError`. The engine now names these differently: `Executing` and `Pending` for job states, `Always` and `None` for service levels, `Breaked` and `Executing` for rule states, and `CreateStartupXML` takes an `out` parameter. Most of the work is mechanical renaming. The care goes into keeping each mapping meaning the same thing, so "queued" becomes `Pending` and not something broader.

The behavioural bug is in `ITaskExecutionEvent.NotifyEvent`. It sets `_serverJobCompletedEvent` only when `JobState` is `Aborted` or `Completed`. With this engine a failure probably shows up through `e.JobHasFailed` and not through one of those states, so the wait in `RunServer` is never released. I'll add `JobHasFailed` to the same condition instead of inventing a separate failure path. That keeps the rule that callers check `ErrorList` after the wait returns, and I'll update the comment to say so. The existing loop that walks the exception chain skips wrapper exceptions and keeps only the underlying messages, one per line. It now has to recognise the engine's `TaskException`. I'll drop the `GALDALOR.Common.Tasks` and `GALDALOR.Common.Messages` usings, which are probably no longer needed or now ambiguous, and write the type fully qualified as `Weldetec.TaskExecution.TaskException` so there is no doubt which one is filtered.

Submitting a job to a server needs one clear place. If no server name is given, the local hub process `GALDALOR.BRIX.TaskExecution.BasicTaskProcessorHub` is attached to or started through `ProcessHelper.StartProcess`, and the target becomes localhost. Then a client is built over an unsecured `NetTcpBinding` on port 9000 at `TaskExecutionService`, and the job is queued. The proxy and the hub process come back by `ref` so the caller can reuse them and `TerminateLocalHub` can still clean up. I'll raise `MaxReceivedMessageSize` to 100000000 because job payloads and messages can be large. I'd rather do this in one static helper than repeat the binding setup at each call site, which would let the endpoint details drift apart.

On edge cases, an empty string is treated like a null server name through `string.IsNullOrEmpty`. A job that has failed and also reports `Aborted` or `Completed` only sets the event, which is harmless. Breakpoints set while a job is `Pending` must still reach the job context, not just be recorded.

Other files need the same treatment. The task wrapper that raises profiling progress events uses the old `Task_Initializing` and `Task_Completed` values and the old event type and job state for status events. It has to move to `TaskStarted`, `TaskCompleted` and `TaskExecutionEventType.TaskStatus`, and its now unused using goes away. Other places that use the old enums probably need a look too.

Tests should run rule services in process. Scripts, a conditional and a while loop should give the expected variable values with no error messages. A for-each over an index list should add up correctly. One test should have a script that assigns an undeclared variable. It should check that the run returns, that there is a single error whose text is "Job has failed." and whose description mentions "undeclared", and that the following task never ran. Finding tasks by path and recursive copying should also be covered so the model helpers still work under the new types.